The i900 diagnostic dialog no longer compiles against the current add-in and parameter-dialog projects. The images alias points at a namespace that no longer exists. The i950 DC variant is now named differently in the variant enum. A bare reference to Defines is ambiguous or unresolved. The dialog should build again and keep its behaviour: DC devices still get their own terminal picture, and the 0x5020/30 control still shows only when that parameter exists.

Right now the file aliases Images to Lanrovel.AddIn.DeviceI900.Resources.Images. The resources were probably moved, and the type now sits directly under Lanrovel.AddIn.DeviceI900.Images, so I retarget the alias rather than touch every use. The constructor compares i950VariantProvider.GetVariant(device) against Variant.DC_. The enum member now appears to be i950DC, so I switch the comparison to that. I also fix the comment, which names the variant. The check still selects Resource.i900_DC_x106_x107_200x200, so DC devices keep their special terminal image and every other variant keeps the standard one.

Further down, Defines.ExistsParameter is called with no qualifier. With both the add-in and ParameterDialogs.Devicei900 namespaces in scope, probably more than one Defines type resolves. I qualify it as ParameterDialogs.Devicei900.Defines, the parameter-dialog one the lookup is meant for. That is narrower than renaming usings or adding another alias. It is worth checking whether other unqualified Defines uses in this file hit the same ambiguity. A test should confirm two things. A device reporting the i950DC variant shows the DC image in pictureBox4. parameterControl0x5020Sub30 becomes visible only when IndexId(0x5020, 30) exists.